If I cancel at the confirmation box on Upgrade, the status bar still ends up saying "No firmware was upgraded" instead of "Firmware upgrade canceled." My cancel is effectively hidden, which is misleading. A cancel at the confirm box should leave the canceled message showing.

In cmdUpgrade_Click, pressing Cancel on the OKCancel confirm box sets the status to "Firmware upgrade canceled." After that, the path where bUpgraded is still false stops _UpgradeEta, turns off tmrProgress, sets the status to "No firmware was upgraded", and hides labRebootInfo. On a cancel, that status step overwrites the cancel message almost at once. The simplest fix is a bCanceled local that is set in the Cancel branch. The end path then skips only the "No firmware was upgraded" text when it is true. The timer, the ETA and labRebootInfo are reset as before, so that cleanup still happens on a cancel.

Failures that are not cancels should still report "No firmware was upgraded". A test should cancel at the confirm box and check two things: exactly one box was shown, starting "This operation will overwrite", and the first status panel reads "Firmware upgrade canceled."